Some local names in the editor panel code are misleading, which makes the star lane placement, Tab navigation between element fields and star update logic harder to read than it should be. In the lane code, the variables holding star indices are named as if they were lanes, and the lane component is a single letter. The field cycling uses an opaque "i2", and the star update flag reads like a typo. I want these locals renamed so each name says what it holds. Behaviour must not change at all: lane add and remove, the messages, Tab and Shift+Tab, and star field rollback.

In the star lane placement branch, once `placingStarLaneStart` and `placingStarLaneEnd` differ, the code copies them into `starLane1` and `starLane2`. Both are star indices. They index `game.starLanePaths` by row, they are compared against its entries, they index `game.starTarget` and `game.stars`, and they are passed to `StarsCanConnect` and `AddStarLane`. Calling them "starLane" suggests they identify a lane, and that gets confusing in the loop over "StarLane" tagged objects, where the code compares `h.star1 == starLane1`. I'll rename them `star1` and `star2` and the component `h` to `lane`. The condition then reads as matching the lane's endpoints against the two stars in either order, which is what it does.

Naming the locals `star1` and `star2` while the `StarLane` component has fields of the same names is fine. The fields are always reached through `lane.`, so there is no ambiguity in that comparison. I still need to check whether `PanelEditor` has members called `star1`, `star2` or `lane`. A local would shadow them inside this block. That would not break anything today, but it would be misleading. I also need to confirm that no other local named `lane` or `next` is already in scope in those methods, since C# rejects a duplicate local in an enclosing scope.

In the Tab handling, `i2` holds the index of the field that receives focus. Without shift it is `i + 1`, wrapping to 0 after the last entry of `game.elementVarType[currentElementID]`. With shift it is `i - 1`, wrapping to `Count - 1` from 0. The name tells the reader nothing, so `next` fits. `next` is not a C# keyword, so it compiles as a plain identifier. The dispatch on "I", "F", "S" and "V" is unchanged: forward lands on `varVector2X` and backward on `varVector2Y`, and only the index variable gets the new name.

In `UpdateStar`, `failbackUpdate` is set when an ownership edit is refused because `s.player != 0`. It is ORed with a non-empty `CheckValidity()` result to decide whether to restore the old star fields. `rollBack` states that purpose directly. The condition still compares it with `== true`. I'll leave that comparison alone so the change stays a pure rename and is easy to review.

I'm not restructuring anything. For example, I won't pull the duplicated shift-left removal loops for the two stars into a helper, or replace the two-step existence check with something shorter. Mixing that in would hide the renames and would carry real behavioural risk, especially around the "row is full" check on index 9 and the -1 sentinel written at the end of each row. This change is meant to alter nothing but names. Every rename is local to its method, so no other file should need to change. That still needs a look, though, in case reflection or serialized references depend on these names, which is unlikely for locals.

Since behaviour is meant to be identical, tests should pin down the existing outcomes. Toggling a lane between two stars should add it, and toggling again should remove both `starLanePaths` entries, compact each row with -1 at slot 9, clear any `starTarget` that pointed at the other star, and destroy the lane object and its wormholes. A full row on either star should produce the "cannot have more than 10 star lanes" message naming the right star. Tab and Shift+Tab should wrap at both ends and pick the X or Y vector field correctly. A refused ownership change should restore the name, player and derived values.